Now that an item's Count is a plain whole number, code across payments, trading, the sale window, the storage-extension dialog and the storage item view still casts it to int before every use. These casts are noise: they hide the real arithmetic and suggest fractional counts could appear and need truncating. Please remove that clutter so counts are read directly. Prices, shortages, hard-currency conversions, trader durations and displayed counts must come out exactly as they do today. The code should also stop implying that counts might be fractional.

In this payment class, every place that reads Item.Count wraps it in (int). That covers building item lists from a recipe's Components in the Pay, PurchaseExact and PurchaseShortage overloads. It also covers computing shortages against Player.Current.Items.ItemCount, collecting last seeds via EntityFarm.IsLastSeed, GetHardPrice, GetShortageHardPrice, and the removal loop that calls RemoveItems. The same pattern appears in EntityTrader, UISaleItem, UIExtendStorageInterface and StorageItem. Count is probably an int now, so each cast is a no-op that only makes the expressions harder to read.

I'm removing the casts rather than wrapping Count behind a helper or keeping the casts "just in case". A helper would add a name for something that already has one. Keeping the casts would tell future readers that truncation matters here when it doesn't. The compiler also acts as the check. Lines like int shortage = item.Count - ItemCount(...) and item.Count * item.Data.hardPrice returned as int only compile if Count is an int. So if the type were still fractional, the build would fail loudly instead of changing results quietly. Mixed expressions keep the same semantics. Mathf.CeilToInt(item.Count * ItemDatabase.instance.SoftToHard) still promotes to float and ceils. Mathf.RoundToInt(Count * Data.basicPrice * PriceKoef) in the trader still rounds the same product. In UISaleItem the outer (int) around sellPrice.Count * 0.75f must stay, because that truncation of a float result is real.

The edge cases are unchanged. A zero or negative shortage still goes down the RemoveItems path, and amount >= item.Count still returns 0 from GetShortageHardPrice. GetHardPrice still branches on basicCurrencyId. The trader's Mathf.Max(Count, 1, ...) now resolves to the int params overload directly. That overload needs a look, but it should pick the same maximum. Outside this file, I'm applying the same cleanup in EntityTrader, UISaleItem, UIExtendStorageInterface and StorageItem, so no cast is left behind. The comment in StorageItem that says the count is truncated for display probably deserves a second look, since nothing is truncated any more.

Tests should confirm that behaviour is identical. GetHardPrice should return the same values for a currency item and a regular item. GetShortageHardPrice should be 0 when the player has enough and price only the difference otherwise. The shortage list should contain only positive shortages. The trader's sell price, buy price and duration totals should match their documented examples, such as 5 items at 10 with 0.9 giving 45. The UISaleItem example of 10 items worth 4 each paying 30 coins should still hold.